The question bank pages and rules have no tests for question lists, the per-type editors, key points and subject scoping. New test classes for this need the same setup that the subjects page tests already use: fresh subjects whose names are unique to the current run, and logged-on users with given roles. That setup is private today, so new tests cannot reuse it and would have to copy it.

SubjectsPagesTests has three helpers that are private to the class. The shared `run` suffix comes from DateTime.Now.Ticks Mod 100000000 and keeps names apart from earlier runs still in the database. `Subject` inserts a row into subject under a parent (1 by default, the top subject made at install), appends `run` to the name, and returns LAST_INSERT_ID(). `RoleUser` inserts a user with password pw and a user_roles row, then returns a logged-on client. The new question bank tests, both the page tests and the library tests, need subjects made this way. Writing a second copy would bring in a second, separate suffix and drift over time.

The smallest fix is to change these three from Private to Friend. Then other classes in the same test assembly can call SubjectsPagesTests.Subject and the others, and nothing outside the assembly sees them. I am not moving them into Site or a new helper module, because that would mean changing many call sites in this class. The new classes share the "site database" collection, so they do not run in parallel with this one. A new class that calls Subject probably also runs this class's shared constructor, which hits Install.aspx. That is harmless. The new tests themselves check the behaviour; this change only has to keep the existing tests passing.